When an emergency light's test timeout is longer than its duration-test interval, the interval is raised to whole weeks covering the timeout. Exact multiples of seven come out a week too long: a timeout of 14 days gives 3 weeks instead of 2. The interval should be the smallest number of weeks that covers the timeout.

When 7 × DtInterval is less than TestTimeOut, the current code sets DtInterval to TestTimeOut / 7 + 1. That is correct for any timeout that is not a multiple of seven, since 20 gives 3 weeks (21 days). For exact multiples it adds a week that is not needed, so 14 gives 3 instead of 2. The existing comment even admits this. What is wanted is a true ceiling division, (TestTimeOut + 6) / 7. It gives the same result for every non-multiple and drops the extra week for multiples.

Edge cases: the branch only runs when the timeout is greater than 7 × DtInterval, so TestTimeOut is at least 1 and the result is at least 1. The largest timeout, 255, gives 37, well within the scroll bar maximum of 97, and the cast to byte is fine. The comment needs rewording to match. A test should pin the timeouts 14 → 2, 15 → 3, 20 → 3 and 255 → 37, plus the text shown in textBox_EmDTInterval.